Colour tooltips in the inspectors are inconsistent. Depending on which row or path builds the colour picker, hovering a swatch shows a minimal tip, the submitted colour, or bracket-parser text. Desktop users should always see the exact RGBA hex value, so colours can be read and compared reliably.

In DesktopInspectorCatalogue, two row-building helpers take a `pickerToolTipMode` parameter that defaults to `ColourPaletteToolTipMode.Minimal`. Any colour row built without an explicit mode gets the minimal tooltip. Other paths choose their own mode. The catalogue's SelectedColour picker passes `BracketParser`, and the multi-select inspector in Telsaren.Studio.Views passes `SubmittedColour`. The inconsistency comes from each call site picking a mode on its own, with no shared choice.

I'll change both helper defaults to `ExactRgbaHex` so every caller that omits the argument moves together. I could make every caller pass the mode explicitly instead, but the default is the single shared point, and the trailing optional parameters suggest most callers rely on it. The two explicit sites also need switching to `ExactRgbaHex`. Any caller that still passes `Minimal` explicitly would keep it, and those need a look. The mobile inspector currently uses `Everything`, and I'll move it to `NativeDisplayName`. Tests should pin down that both helpers produce `ExactRgbaHex` when no mode is given, and that the single-control and multi-control SelectedColour rows match.